Payment links made by the online-ordering split-payment link endpoint (OOPrimarysplitpaymentlinkrp) misbehave in a few ways. Asking again for a link on an order with a discount asks the customer for less each time, because the discount is taken off an already discounted total. A Stripe checkout for a pick-up order should ask for the exact whole pence. When a link cannot be made, the caller should get a plain failure message with no exception text. Customers must be charged the right amount however many links are made, and failures should not expose internals.

The endpoint reads kot_tot_price for the order, takes off discount_amount when it is non-zero, and adds addon_charges when the branch has additional_charges set to "Y". A new link then probably writes the total it was made for back to kot_tot_price, which is what the third assertion in my discounted-order test relies on. So a second call starts from an already reduced figure and subtracts the discount again, and adds the addon charges again. The cause is that the endpoint cannot tell a fresh order from one that already has a link.

The fix I favour uses something the endpoint can already read. I add payment_link to the select on otl_trn_tkot it already runs and keep it in a local. The discount and the addon charges then apply only while payment_link is empty. The code suggests other routes, such as holding a separate undiscounted total or clearing the discount after the first link. Both would mean more columns or changing stored order data that other code may read. Checking for an existing link keeps the rule local: once a link has been made, the stored total stays as it is. values.discount_amount is still filled in, so whatever reads it later still sees the discount.

Edge cases are what the tests must pin down. For the discounted order I place an order, set promo_code 'DELIVERY' and discount_amount 20, call the endpoint, wait until payment_link is filled, then call again. Both responses must report kot_total_price 225.5, which is 245.50 less 20 taken once. The last Razorpay payment-link request for that order must carry amount 22550, and once the link has changed the stored kot_tot_price must read 225.50. If the discount were taken twice, the second figure would drop.

For Stripe I copy the test branch with payment_gateway 'STRIPE' and a test key, add a payment-link account row, and add a pick-up order of 160.70 with no delivery charge. The checkout session sent to Stripe must carry unit_amount 16070 and a transfer amount of 804, the rounded 5% share. Multiplying 160.70 by 100 as a double probably does not land on a whole number, so I assert the exact digits followed by the next separator. That catches a truncated value or one with a fraction.

For the failure case I copy the branch with addon1 blank, which probably makes link generation throw, and post a delivery order. The answer must have status false and the message exactly "Exception occured while generating payment link". An exact match fails if any exception detail is appended. The Stripe and error-message handling live in code I still need to check, so these tests are what I lean on there. The KYC c_code folder check is a separate fix and needs no test here.